The map editor has several brush and mirror faults. With mirroring on, erasing a piece errors out when a mirrored cell is empty, and it can delete a ground tile there. Lowering the brush size to 0 and raising it again does not bring the brush back. Pressing a number key beyond the last available object selects an object that does not exist. Keypad1 stops at object 1, so object 0 can only be reached with a number key. Erasing should behave the same on mirrored cells as on the clicked cell, and the brush and selection should always stay valid.

The deletion by mirroring is the worst of these. `LustroUsun` takes the mirrored position for each `lustro` mode (1, 2 and -1) and calls `Physics2D.OverlapPoint(...).gameObject` there, passing the result straight to `Destroy`. When that cell holds nothing, `OverlapPoint` returns null and `.gameObject` throws. When it holds only a ground tile, the tile is destroyed and a hole is left in the map. Erasing on the clicked cell already handles both cases in `Usun`, so the mirror path should match it: destroy only when a collider is found and its tag is not "Neutralne". I'll write one small private helper for a single cell and call it from each mirror branch. That replaces four near-identical `Destroy(OverlapPoint(...).gameObject)` expressions and keeps the null check and the tag check in one place.

The brush fix is a matter of scope. The check that compares `staryObiekt` and `staryRozmiar` with `wybranyObiekt` and `rozmiarPola` and calls `Tworz()` sits inside the block above it. That block probably runs only while a brush exists. So after the size drops to 0, a later increase is never noticed and no brush is built. I'll move the check out of the block so it runs every frame whatever the size, and keep the existing rebuild inside the block for its own case.

The selection has two off-by-one faults. `Alpha1`–`Alpha9` assign an index without comparing it to `obiekty.Length`. With fewer objects than keys, a press selects an index that does not exist, and building the brush from it will probably fail. Rather than wrapping each key in its own bound check, I'll check once after the number keys. If `wybranyObiekt >= obiekty.Length`, it falls back to `staryObiekt`, which still holds the last valid choice because the rebuild check runs later in the frame. Keypad1 requires `wybranyObiekt > 1`, so it never reaches 0. It should be `> 0` to match Keypad2, which already stops at `obiekty.Length - 1`.

The existing editor tests depend on that lower bound. One of them presses Keypad1 repeatedly and expects to stop at 1. It will now stop at 0, and it needs one more Keypad2 press to reach the tree. The tests should cover these cases, and each should end by confirming no errors were logged:
- erasing with `lustro = 2` where two of the mirror cells are empty: every object is gone and all 20 × 12 tiles remain;
- KeypadMinus followed by KeypadPlus leaves exactly one brush piece;
- with `obiekty` cut to 9 entries, pressing Alpha9 after Alpha4 keeps "Skala" as the brush.

One open question is whether anything besides `Usun` and the mirror path removes pieces with `OverlapPoint`. If so, it probably has the same empty-cell problem and is worth a look.